Several interop wrapper types, starting with the nested `NativeHeader` value type inside `NativeRecordBase`, are missing the static storage for their native field handles. Their static constructors and accessors probably refer to handles that the type never declares, so the wrappers cannot build or resolve fields. Each wrapper should own its handles, so that field access through the native class works again.

Today `NativeHeader` has a static constructor that resolves the nested native type through `NativeRecordBase`'s class pointer, and its comment says the outer pointer must be set first. The type has no static fields to hold the per-field handles that this resolution yields. The constructor body and the property accessors probably assign and read names such as `ActiveCountFieldInfoPtr`, `BufferFieldInfoPtr`, `WidthFieldInfoPtr` and a set of `NativeFieldInfoPtr_*` entries. I still need to check that. Some of those names are unclear, but they only need to match the names the rest of the type already uses. The same gap shows up across sibling wrappers, including `RegionBounds`, `NativeRecordView`, `PackedStateBlock`, `NativeMemberCache`, `JoystickRecord` and `DeviceMode`, so I fix them all together.

I declare the handles as `private static readonly System.IntPtr` on the type itself. A readonly static can only be assigned in its declaration or in the static constructor, and that matches the "resolve once before first use" design the comments describe. Sharing a central lookup table instead would break that per-type ordering, where the outer class pointer is set first. The names must match exactly what the constructor and accessors use, or the build still fails. A test should check that every handle in `NativeHeader` is non-zero once the type is touched, and that accessing a field such as `Width` reads through the resolved handle.